The code refers to application types under several different names for the same thing. This file uses Null and CentralConfigForPC, while other services use NONE, DebugAssistant, ClientAdmin, ApolloDebugAndTest and AthenaII. The code no longer builds against the current ApplicationType definition. The file should use that enum's names, so that PC-mode panel initialisation and cleanup keep working as they do now.

In this data class, CurrentType starts at ApplicationType.Null. UIPanelInit stores the incoming type and, for CentralConfigForPC, subscribes AthenaIIService_OnSetDownloadCentralFileInfoComplete to OnSetDownloadCentralFileInfoComplete. Clear checks the same member and unsubscribes the handler. ApplicationType now has different members: an Unknown starting value, plus CentralConfigApp, ApolloApp, AthenaIIApp and DeviceConfigApp. The old names no longer resolve. The job is to rename, not to change behaviour. Null becomes Unknown, and both CentralConfigForPC comparisons become CentralConfigApp. Init and Clear have to check the same member, or the handler piles up or never goes away. Because Clear decides by CurrentType, it must still run before the type changes. The EvdeVex.Core.Outputs using is no longer needed, so I'm dropping it. AthenaIIService gets the same treatment, with NONE becoming Unknown in its init guard and reset, and the other services map their names the same way.

A test should call UIPanelInit with CentralConfigApp and then Clear, and check that the handler fires once after the first init and not at all after Clear. A second case should check that Init followed by Clear does not add up subscriptions across repeated calls.